Looking up retail sales in the order query service does not behave as it should. Sale lookups are keyed to a voucher type that is probably not the one callers now pass for retail bills, so those requests miss the sale path and the platform date range. Offline, the search for saved, non-draft orders filters on the draft voucher type, so it returns the wrong orders or none. Cashiers need to find finished sales by date range whether the till is online or offline.

The query service branches on `VchTypes.POSSALE` in two places. One decides that a request is a forward sale and routes it online, or returns null when offline. The other fills `StartDate` and `EndDate` on the `GetOrdersRequest` sent to the platform. Callers probably identify a retail sale as `VchTypes.RetailBill`, so both checks should test that value. I'll also update the offline comment to name `RetailBill`.

The offline local query is plainly inconsistent. Its SQL requires `a.IsDraft=0` and `ordertype = @orderType`, but it binds `OrderType` to `(int)VchTypes.BillDraft`. A non-draft order stored under the draft type is not what a caller wants, so the search returns nothing useful. I could hard-code `RetailBill` there, but binding `(int)request.VchType` honours whatever type the caller asked for, and that matches how the rest of the method keys on `request.VchType`. I still need to check that the int values stored in the `ordertype` column match the `VchTypes` enum values, or the filter will still miss. The `Welrera.Retail.Entity.Response` using appears unused, so I'll drop it and confirm the file still compiles.

A test should build a local database with two orders inside the date range, one non-draft and one draft, both stored with the retail bill type. The offline non-draft query should return only the non-draft order, and an order outside the range must be left out. Online, a `RetailBill` request should reach the sale branch and send the request's begin and end dates to the platform. Offline, the same request should still return null.